Two overloads that load a typed DataSet and take a connection name ignore that name. They always query the default connection, so callers who ask for a specific connection silently get data from the wrong database. They should use the connection the caller passes in.

Both overloads, one taking a query name and one not, check that defaultConnName is not null. If it is null they throw "No hay conexión por default". Otherwise they forward to getConnTypedDataSet, but they pass defaultConnName instead of the connName the caller supplied. The parameter is probably accepted and then dropped, which looks like a copy from the default-connection variants. Any caller naming a non-default connection ends up reading from the default database.

The fix is to forward connName in both places. I'm leaving the defaultConnName null check alone even though it no longer governs which connection is used. Changing or removing it would change when these methods throw, and that is a separate decision. A null connName will now reach getConnTypedDataSet, and how that handles it still needs a look. A test should set up two connections, call each overload with the non-default name, and confirm the data comes from that connection.